When the dialog is forced into user-defined mode or max-power-only mode, it locks the beam count but leaves the beam-selection choice wherever it was. It can still show max coherence or another option. In these forced modes the dialog should also select the user-defined option, so its state matches the forced behaviour.

At present, ForceUserDefined and ForceMaxPowerOnly do three things: they check radioButtonKeepNumberOfBeams, disable radioButtonOptimizeNumberOfBeams and radioButtonMaxCoherence, and disable label1. Nothing there sets radioButtonUserDefined. If the user or a saved setting had previously picked max coherence, that button stays checked while disabled. The dialog then reports a mode that the force call is meant to rule out, and code reading the radio states afterwards probably gets the wrong answer. The fix is to check radioButtonUserDefined in both methods, next to the existing KeepNumberOfBeams line.

I could instead uncheck radioButtonMaxCoherence, but I need to confirm which buttons share a container before relying on a side effect. Checking the wanted button is more explicit. Checking a button in a group clears its siblings, so it also triggers any CheckedChanged handlers, and those still need a look. A test should call each force method after selecting max coherence. It should then assert that user-defined and keep-number-of-beams are checked and that the other options are disabled.